Code in the core project needs to read commercial loss recap data through the shared claim-document interfaces instead of the concrete Ixrerio document classes. The loss recap, homeowner loss data and additional living expense documents are being brought onto those interfaces, but the commercial loss data document does not yet expose its seven loss-data sections through them. That gap leaves the loss recap only partly usable from the core side. The commercial document's schema markup and certification review tags should also match the sibling documents, so that schema generation and monetary review treat all of them the same way.

Right now `CommercialLossDataDoc` derives from `XactDoc` and implements only `ILossDataTotalDoc`. It has seven public `LossDataDoc` children: `Item1` through `Item6` and `LossOfUse`. Each getter builds its child on first read, so it never returns null, and each carries `SchemaMethod(SchemaType = SchemaType.Node, Recurrance = Recurrance.OneToOne, RequiresReview = true)`. The computed totals, from `TotalRCL` through `APP_TotalTotal`, are excluded from the schema and tagged `MethodCertified(Review = MethodReview.SumDoubleProperties)`.

The immediate need comes from `LossRecapDoc`. It is gaining an implementation of the core `ILossRecapDoc`, and that implementation returns `CommercialInfo` as an `ICommercialLossDataDoc`. This class therefore has to implement that interface, or the recap cannot compile against it. `HomeownerLossDataDoc` is getting the same treatment with its own interface, and I want the two to line up.

I will implement the interface explicitly. Each of the seven members returns the matching concrete property typed as `Jalterel.Core.Project.ClaimDoc.ILossDataDoc`. The obvious alternative is to change the public properties to return the interface type. That would break every existing caller that relies on getting a concrete `LossDataDoc` back, and those properties carry `[NotNull]` and schema attributes I do not want to disturb. Explicit members keep the public surface exactly as it is and add only the interface view. This relies on `LossDataDoc` implementing `ILossDataDoc`. That is probably part of the same effort, but I still need to check it, because the explicit getters will not compile otherwise.

The schema attribute moves from `Node`/`OneToOne` to `Element`/`One` on all seven children, keeping `RequiresReview = true`. That matches what the homeowner, loss recap and additional living expense documents now use, so the generator sees one consistent vocabulary for a single required child element. I should confirm that nothing else still expects the older pair on these classes. On the totals, I am swapping `SumDoubleProperties` for `ContainsMonetaryCalculation`. That fits better: these properties add up money amounts, and the class is already certified with `NoMonetaryCalculations = false`. The getter bodies and their `ExcludeFromSchema` markings stay untouched.

One edge case matters. Because the concrete getters create children on demand, reading any section through the interface also adds that child node to the document. This is the same side effect concrete callers already get, and the `LossRecapDoc` comments already warn about it for the commercial and homeowner children. I am not changing that behavior here. Core-side callers should just know that a read can grow the document. The interface getters must return the very same cached instance as the concrete property, not a fresh wrapper, so that edits made through either path land on the same node.

Tests should pin several things down. Casting a `CommercialLossDataDoc` to `ICommercialLossDataDoc` and reading each of the seven sections gives back a non-null object reference-equal to the concrete property. Going from a `LossRecapDoc` through `ILossRecapDoc.CommercialInfo` reaches that same document. Generated schema output for the commercial loss data node shows each section as a single element. The certification check accepts the new review tag on every total property, and the totals still compute the same values as before.